The host's screen dump lists only the text under the single main Canvas. Training scenes bring their own canvases, such as the orientation prompt text, and their labels go unreported. The dump should list text from every canvas loaded so training scenes can be read and driven as a user sees them.

Screen() walks Canvas.GetComponentsInChildren<Text>() and prints each text's path with the leading "Canvas/" cut off by Substring. That covers only the main menu canvas. Once a training scene is loaded, its own canvas (the OriText prompt, for example) is never reported. So I will gather Text from every Canvas found with UnityEngine.Object.FindObjectsOfType<Canvas>() and flatten the results with SelectMany.

The path handling then has to change. A text under another canvas may not have a path that starts with "Canvas/", and Substring would cut off the wrong characters. Replace("Canvas/", "") works for any root, though it also strips that string if it appears further down a path. That seems acceptable. The locked-button suffix stays the same. The InputField loop still reads only the main Canvas, and that may be enough for now. A test should check that, with a training scene loaded, a text from that scene's canvas shows up in the dump.